The emphasis "more effects" dialog greys some items in its basic list. Items 0–3 are greyed when the shape has no text, and items 0–3 plus 6–7 are greyed for a group or a table. Nothing checks that those positions really hold the effects the greying assumes: the four font effects (change font, font colour, size and style) and the fill and line colour effects. Nothing checks either that each pick in that list applies the matching emphasis preset. If the list order and the dialog's disable map drift apart, the wrong effects get greyed or applied. I want a test that catches this.

This test class already drives the animation pickers through its `Pick` helper and reads back what was applied through `Effect(i)`. The motion-path test next to the new one does exactly that for `IDC_MildEffectList`. The emphasis dialog's basic list, `IDC_BaseEffectList` under `AnimationTypeImpose`, has no coverage. Per its comment, `AnimationEtcBaseDlg.InitDisableMap` greys items by fixed index. So the meaning of those indices depends on the order of the captions in the dialog resource and on how each pick maps to a preset. Nothing ties the two together today.

The list's order comes from the app data source XML, under the node named `IDD_AnimationEmphasisEtcBase`. I will read the captions from there rather than hard-code them. To reach that file I need `PathManager`. I set `PathManager.ExeDir` to the test's base directory, then call `Init` with the "hoffice", "120", "HShow" arguments so that `DefaultAppDataSourceFilePath` resolves. I parse the file with `XmlUtil.CreateXmlNodeByFilePath`. First I check that the caption count equals `HslActionUtil.GetGroupAnimationCount` for the emphasis type. That way a missing or extra item in either source fails before any index is trusted.

Then I pick every item on a text box, which should grey none of them. For each pick I assert that the applied effect's class is `eTimeNodePresetClassType_Emph`. I also want each pick to land on the gallery's preset where the gallery has that effect. I could maintain a parallel table of expected ids, but that would duplicate the data it is meant to check. Instead I match each caption, with spaces removed, against the `StringRes` suffix in `s_EmphasisGroupMappingTable`, case-insensitively. When one matches, its `AnimationId` must equal the applied `PresetID`. Captions with no gallery entry are only class-checked. The font effects are probably in that group, so they need explicit expectations.

Those explicit checks pin the positions the disable map relies on. Items 0 to 3 must give presets 2, 3, 4 and 5, the file format's font effects. Items 6 and 7 must give `eEmphasis_FillColor` and `eEmphasis_LineColor`. If those fail, the greying is aimed at the wrong effects.

The file needs `System.IO` for the path separator and `System.Linq` for the XML and table queries. It also needs `Talretec.Controls.Manager` for `PathManager` and `Talretec.Util` for `XmlUtil`. The test depends on the app data file being present in the test output. That probably needs a look in the project's copy settings if the load fails.